When the game scene starts, the camera and eyelids do not follow Timmy's starting turn. The view does not look where Timmy faces, and the eyelids sit in the wrong place. Separately, the win screen's music never starts on its own. Both should behave as they do in the real game: view aligned with Timmy, music playing.

The scene builder sets Timmy's rotation to a 90° yaw right after making him, before the camera, eyelids and candle light are created under him. Those children are made after the turn, so they probably get placed in world terms and do not inherit it. The camera then keeps facing the unrotated direction while Timmy faces another. The fix I prefer is ordering: keep the children's setup unchanged and apply the yaw only once they exist, just after the candle light. Turning the parent then carries them along. I could instead give each child its own compensating rotation, but that is more fragile. I'll leave a comment saying why the rotation comes late, so nobody moves it back up.

The win menu's music source is built with Source, which probably leaves playOnAwake off. The clip therefore never starts when the win menu appears. Setting playOnAwake on that source is the smallest fix. A test should pin the eyelid's world position after the intro, which will shift because the rotation now carries it. It should also check that win music is heard.